In the Android customer app, the callback that opens the Play Store page on a server version mismatch is held in a local named `system`. That name says nothing about what it does. It should be renamed so the intent reads at a glance when someone maintains the version-check error path.

When `requestCarPack.ServiceVersion` is set and `Helper.isMatchingServerVersion` reports no match, the code builds an `Action` that parses the store URI, wraps it in an `Intent` with `ActionView`, and calls `StartActivity`. It then passes that action to `ShowMessageError` along with `errorInitialize`. The behaviour is fine. The problem is that the local is called `system`, which sounds like a framework reference and hides that it sends the user to the store to update. I'll rename it `openStorePage` and change its one use in the `ShowMessageError` call.

I considered pulling the lambda out into a named method. But it is used once and only makes sense inside this branch, so a clear local name is enough. The `else` branch, which calls `ShowMessageError` without an action, stays as it is. This is a naming cleanup that goes along with renaming `version` to `parameters` in `GetRequest`. Nothing observable changes, so no new test is needed beyond checking that it still compiles.